A date Between filter built with the BetweenValueDate constructor from values that carry a time of day does not cover the whole first and last day, unlike setting Value1/Value2 directly. Rows later on the end day, or earlier on the start day, get dropped. The constructor should give the same whole-day range.

BetweenValueDate hides the base Value1 and Value2 with its own DateTime properties. Going by the intent that a date range spans whole days, those properties probably widen the stored values to day boundaries. The constructor, though, passes value1 and value2 straight to the base constructor. That probably stores them as given and skips the widening, so a range from noon to noon compares on exact times. I want the constructor to assign through this.Value1 and this.Value2 instead. I could round the dates inside the constructor before calling base, but that would copy the day logic into a second place. I still need to check that the base type has a usable parameterless constructor once the explicit base call is dropped.

The existing test uses bounds from 2024-01-02 12:00 to 2024-01-03 12:00. It probably passes whether or not the days are widened, so it proves nothing. I'll change it to 2024-01-03 12:00 through 2024-01-04 06:00 and expect ids 3 and 4. The times are picked so that, given the test rows, the expected ids only come back once the range covers whole days. The test sits outside the `sql`-only block, so it exercises the filter path that block does not guard.